Opening the costume gacha window can fail while building the gacha buttons, because their labels are looked up while the cloned button is still inactive. Browsing featured costumes should also show the costume's info before the main costume display is refreshed.

In the button loop, each button is cloned from _gachaButtonTemplate. The code then calls GetComponentInChildren<Text>() to write the label and only afterwards calls SetActive(true). The template is probably kept inactive, so the clone starts out inactive too. The parameterless GetComponentInChildren skips inactive objects, so it probably returns null and setting .text throws. I would rather activate the clone right after naming it than pass includeInactive. That keeps the Text lookup as it is and makes the button live before it is filled in. The onClick listener does not care about order.

In ShowCostume, _updateMainCostume(costumeId) runs before the master lookup and _setInfo. I am moving it after _setInfo, so that when the costume display updates, the info panel already matches it. If master is null, _setInfo is still skipped. A test should check that each button gets its label text and that showing a costume sets the info before updating the main costume.